Calling GetOPGEndpoints when the gateway probe fails throws on the worker thread. That probably takes the whole process down. Even if it did not, the shared results could still hold a previous call's endpoints. A failed probe should simply count as finding nothing, and the call should still return the local listener as it does when no gateway answers. Separately, an OPG endpoint on this machine given by an IPv6 address is never recognised as local.

GetOPGEndpoints starts a thread that runs Finder, then joins it. Finder assigns the result of serviceFinder.Probe to the static GatewayServices. Nothing catches an exception from Probe. So an exception escapes on a background thread, which in .NET probably terminates the process. The existing comment says GatewayServices "stays null" in that case, but that is not guaranteed. The property keeps whatever the last successful call stored, so a failed probe could report another call's gateways.

I will wrap the thread's body so any exception from Finder is caught and GatewayServices is set to null. A failed probe then reads the same as one that found nothing. I am putting the catch in the thread lambda rather than inside Finder. That covers everything the thread runs and leaves Finder's own behaviour alone for any other caller, which still needs a look. The comment in Finder should say that GetOPGEndpoints clears the value.

The local-machine check compares url.Host against the IPv6 string from ServiceUtil. For an IPv6 literal, Uri.Host keeps the square brackets, and the address string has none, so it can never match. Comparing url.DnsSafeHost drops the brackets. The comparison is still exact, so a different textual form or case still fails, and the comment should keep saying that.

A test should make Probe throw, for example by pointing ServiceFinder.ProbeAddresses at an IPv6 target the IPv4 probe socket cannot reach. It should check that GetOPGEndpoints returns normally and lists exactly the local listener's address.